Lazy-loaded navigation properties on our service models crash when the referenced row no longer exists or the key doesn't match anything. They throw an index-out-of-range exception instead of yielding null. A missing related record should come back as null, so pages and serializers touching these properties stop failing.

Both navigation getters here, CrimeReportingCrimeReportingFK and NoncorporateAllegedCriminal, first return null when the foreign key is below 1. Otherwise it runs a query through DTO.CrimeReporting_X or DTO.Noncorporate_X and takes element [0] of the result. When the key is positive but points at a deleted or never-existing row, the result is empty and indexing throws. I'll take the first element or null instead, using FirstOrDefault. The getter's contract then matches what the "< 1" guard already promises: no related entity means null.

Callers already have to handle null, so this adds no new state. A miss doesn't stick in the cache, because the ?? check simply re-queries next time. That is acceptable.

Every model with this pattern needs the same edit, and files without a System.Linq import need one. This file probably already has it; I'll confirm. A test should give a positive key with no matching row and expect null rather than an exception.